The recurrence time-unit values in ListTimeType.TimeType use mixed names (DayTime, Weekly, Monthly, Yearly). They are inconsistent and read poorly where they are used as interval units. Rename them to plain unit names so that code computing recurring print dates reads clearly and consistently.

The switch that computes nextPrintingDate branches on refa.RecurTimeType.TimeTypeValue. It multiplies or adds RecurrenceInterval by the unit: days directly, weeks as seven days, months through AddMonths, which clamps to month end, and years through AddYears. The enum member names are DayTime, Weekly, Monthly and Yearly. They mix styles, and "Weekly" or "Monthly" suggests a frequency rather than the unit that RecurrenceInterval counts. I want Days, Weeks, Months and Years instead. The arithmetic in each branch stays exactly the same. Only the case labels change, along with the enum definition elsewhere.

The rename touches every reference to these members, and those probably exist in other files, such as the enum declaration and any UI or persistence code. I still need to look at whether the values are stored or serialized by name. If they are, the underlying numeric values must stay fixed so saved data keeps mapping correctly. A test should confirm that each renamed unit still produces the same next date. The month-end clamping case needs pinning down too: 31 January plus one month should give 28 or 29 February.